The network share connector cannot accept uploads right now. Every upload method is refused as not implemented, so Standard, Streamed and Threaded uploads all fail. These three methods should be served, and any other method should still be refused with a clear "not available" error.

Right now UploaderFactory.Create throws an ODataException with NotImplemented for every UploadMethod, whatever its value, so no upload path works on this connector. I want Create to switch on the method. Standard and Streamed get the uploaders from the SharePointConnector.Uploaders namespace, which are built on this project's Uploader base. Threaded gets the local ThreadedUploader, which works with per-request state like ProcessUploadData. Any other value keeps the existing NotImplemented exception with the same message, so unknown methods are still refused the same way. I prefer a plain switch expression over a lookup table or DI registration because there are only three cases, and each one returns a fresh uploader.

The shared uploaders depend on supporting types: an HttpContext shim, IResumableUpload, UploadLogic and UploadFileWrapper. Those come in alongside this change, and the project file probably needs a look so the shared sources get compiled. Tests should check that each of the three methods returns the right uploader type, and that an out-of-range UploadMethod still throws with NotImplemented and the "not available" message.